Once the Firebase notification initializer object is destroyed and a new one is created, for example after a scene reload, notifications stop working. The new instance never reattaches the messaging handlers because initialization stays marked as done. A fresh instance should initialize again, and handlers should still never be attached twice.

Today `initializationNeeded` is a static flag that starts true. Per its doc comment, once it is cleared a later `InitializeFirebaseNotifs` does nothing. The destroy path detaches `NotifDataHandler` from `onNotifDataReceived` and removes `OnMessageReceived` and `OnTokenReceived` from `FirebaseMessaging`. It never sets the flag back, though. So after the first instance is destroyed, no handlers are attached and every later instance is blocked from attaching them again. I could make the flag an instance field, but then two live instances could both subscribe. Keeping it static prevents that. The fix is to reset it to true in the same place the handlers are removed, which is probably `OnDestroy`.

Edge case: if an instance that never ran initialization is destroyed, the `-=` unsubscribes are harmless, but setting the flag true could let another live, initialized instance's handlers be joined by duplicates. That case is probably guarded by the singleton `instance`, but it needs a look. The doc comment also needs updating. A test should cover create, destroy, then recreate, and check that each handler ends up attached exactly once.